Two trailer test classes each carry their own private helpers for building a trailer and for bringing a truck's hitch into its trigger, and the copies have drifted apart. The timber and tanker tests build trailers differently from the general trailer tests and fire the hitch contact with the two objects in the opposite order. Trailer setup and hitching should behave the same in every scene test. There should be one shared definition, so a fix to how a trailer or a hitch is set up reaches every test, and these tests keep asserting on the same trailer states.

Today `TimberAndTankerTests` has a private `Trailer<T>(string name)`. It creates a bare `GameObject`, adds a `Rigidbody` and the component, and then hard-casts the `zadpricep` field and gives it a body too. Its `Hitch(string tag)` only returns a tagged `GameObject`. Each call site then writes `Engine.TriggerEnter(Hitch("TruckKraz"), timberTrailer.gameObject)`, which puts the hitch first and the trailer second. `TrailerTests` has its own `Trailer<T>()` that goes through `Make<T>` and uses null-conditional access on `zadpricep`. Its `Hitch(trailer, tag)` calls `TriggerEnter` with the trailer first and a fresh tagged object second.

Both copies are meant to model the same scene, but they disagree. The timber copy skips `Make<T>`, so the trailer's `GameObject` fields probably miss the renderer setup that `Make` gives every other scene object. The hard cast and `GetValue` would also throw for any trailer type that has no `zadpricep` field. On top of that, the two copies pass the hitch and the trailer to `TriggerEnter` in opposite orders. One of those orders does not match what the engine stub expects. Before I settle on one, I still need to check which argument `Engine.TriggerEnter` treats as the trigger's owner.

Rather than patch one copy to match the other, I'll move a single `Trailer<T>(string name = null)` and `Hitch(MonoBehaviour trailer, string tag)` into the abstract `Scene` base as protected statics. Both test classes already derive from it. The shared `Trailer` builds on `Make<T>(name)` and keeps the null-conditional handling, so trailers without a rear body still work. Making the name optional keeps `TrailerTests`' nameless calls compiling, and the timber tests can go on passing a name. `Hitch` takes the trailer and fires `TriggerEnter` with the trailer first, which is the order `TrailerTests` already uses. I'm not keeping the timber helper's shape, because returning a loose object leaves every call site to pick its own argument order, and that is how the two files drifted apart.

Other work follows from this. Both private helper pairs go away. Every hitch call in the timber tests is rewritten to `Hitch(timberTrailer, "TruckKraz")`, `Hitch(timberTrailer, "TruckUral4320")` or `Hitch(cistern, "Truck2")`. `Make<T>(name)` has to accept a single name argument; it already takes names, as in `Make<Ural4320>("Ural4320", "Car11")`, but I'll confirm that one argument binds cleanly. I also need to see whether any other `Scene` subclass declares its own `Trailer` or `Hitch` that would now hide the base members.

The existing assertions are the real check that behaviour is preserved. After a Kraz hitch, `trailergkbstatus` must be 2 and the joint must connect to `Truckmodel2`. An Ural hitch while the Ural can't be controlled must leave the status at 0. Once `canControl` is true, the same hitch must give 1. The cistern hitched by `Truck2` must reach `trailerzilstatus` 2. If any of these change after the shared order is adopted, that points to the trigger argument order, not the trailer logic.